Opening the disposition overview for a second site while another site's overview is already open does not open a new window. It only brings the first site's window to the front, so two sites can never be compared side by side. Cells that look up their planning data by project id also cannot tell two such windows apart, so an edit or a computed value could use another window's data. Each site should get its own overview window with its own planning data, and closing one window should leave the others untouched.

Today DispositionWindowManager keys every open window on the project id alone, and a null id is the site overview. addWindow looks for an entry with the same projId and brings that window forward if it finds one. removeWindow and getCache use the same lookup. So the overview for one site and the overview for another share the key null, and the second request just surfaces the first window. The cells compute their values by calling getCache with Row.WindowProjId, and in one place with Row.ProjId. They have the same problem: with two null-id windows they would get whichever cache comes first in the list.

For the manager itself, I'll add the site to the key. DispositionWindowHolder stores a standortId next to the project id. addWindow matches on both and registers the holder with dispositionViewModel.StandortId. removeWindow and the id-based getCache take the site as a second argument. The view model needs to expose StandortId so the manager and the window can read it. Update then asks for its cache with its own _standortId, and the window's closed handler passes the StandortId of its DataContext when it unregisters.

For the cells I'd rather not thread the site through every row. I'll add a getCache overload that takes a PlanningRow and returns the cache whose Model?.Rows is the row's Table. A row belongs to exactly one grid, so matching on that collection instance finds the right window no matter how the ids line up. It also removes the mismatch where one cell looked up by ProjId and the others by WindowProjId. For that to work the view model exposes its _data as Rows. The cells that sum day totals, compute available hours and count available staff switch to the row overload, and so does DateCell when it saves an edit. While I'm in DateCell, it should also raise change notifications for its own content, the row's planned and available hours, and the TotalCells for the same date. It should do that before it recolours the column, because reading the available total updates the cache the colour is taken from.

Edge cases: the holder is registered before Update runs. Update sets _cache.Model right away, so the row lookup probably succeeds once rows exist, but before that Model is null and the ?. yields null. DateCell checks for null. Some cells still dereference the cache without a check, so they rely on Update having run first, and that is worth a look. The same project opened from two sites now gets two windows, which follows from the new key. The closed handler casts DataContext to DispositionViewModel, so every DispositionWindow must carry one.

A test should open the overviews for two sites and check that two distinct windows and caches exist. It should check that an edit in one window saves and recolours only through that window's model, and that closing one removes only its own entry. Reopening the same site afterwards should create a fresh window rather than reuse the closed one.